When a maildir contains a folder whose name begins with "All" (for example "All Mail"), the tree view does not list it as its own folder; it gets mixed up with the root "ALL" node. Such folders should appear separately, next to the "ALL" entry.

The code looks for an existing "ALL" node under RootNode by comparing each node's Name against searchMbox, which is "ALL ". The existing comment says this is a case-insensitive prefix match, and it has to be a prefix match because the node's name, allName, contains the item count. A folder such as "All Mail" has the label "All Mail 1 items", which also starts with "All ". It is therefore taken for the ALL node: only its Tag is refreshed, and no ALL node is made. I can't match allName exactly, because cur, new and tmp all reach this branch, the first one fixes the count in the name, and that count is never recomputed.

allName is built as "ALL " + " " + count, so it has two spaces before the count. A folder label has only one space after the folder name. Making searchMbox "ALL " + " " keeps the prefix match but no longer picks up "All Mail", and a folder named just "ALL" is not picked up either. I'll rewrite the comment to explain this. The test should add an "All Mail/cur" message and expect both "ALL  4 items" and "All Mail 1 items" in the list.